The shop item cell still uses the old item record type and reads its localization through the old global game object. The rest of the shop and the overheat view now use gun configs held by the config manager, so the cell must follow.

ShopItemView keeps its gun in a public itemConfig field typed as ItemRecord, and SetDataView takes an ItemRecord too. The new shop controller builds cells from ConfigManager.instance.configItem.GetAllConfig(), which yields GunConfig values. It passes each one to SetDataView and later reads view.itemConfig.idItem. OverHeatView, which the cell holds, already fetches GunConfig from ConfigManager. So the cell's field and parameter must become GunConfig, or the controller cannot hand it data. The rank label still goes through Game.instance.configLocalizeStatic. I point it at ConfigManager.instance so the cell does not depend on the old holder.

The change is only a type and accessor swap. I am not touching the null-config path in SetDataView or the sale badge logic. I should check that GunConfig has levelUnlock and every other member the cell reads, such as idItem. A test should fill the shop from the config manager, check that each cell's rank label and sale badge match its gun, and check that opening the shop by a gun id selects that cell.